In the records demo, every report call spells out its output path twice: once inside the lambda that generates the report and again as the argument passed to the report runner. The two copies can drift apart, so a report could be written to one file while a different file is used afterwards. Each path should be written only once.

Right now `Report` takes a parameterless `Action` plus a `file` string. Each caller repeats `Path.Combine(output, "...xls")`: once inside the lambda that calls `TripRecord`, `MaintainanceRecord` or `TripsFiltred`, and once as the second argument. That argument is probably what the later handling uses (the `Win32Exception` catch and whatever follows it). Nothing ties the two copies together. An edit to one name leaves the other stale and nothing complains.

I'll change the parameter to `Action<string>` and have `Report` invoke `report(file)`. Each lambda then takes the path as its parameter and the name appears once. I could compute the path in a local before each call, but that still leaves the runner and the generator agreeing only by convention. Passing it through the delegate makes the runner the single source of the path. The `try`/`catch` stays as it is. There are only these three call sites here, and I'll search the project for any other users of `Report`. A check should confirm that `trip.xls`, `maintenance.xls` and `trips.xls` are still written under `output`.